When a robot element row is disabled, it should show nothing: no member number, no section name and no material selected. When it is enabled again, it should show the member, section and material it had before, without the caller having to pass them in again. Otherwise a disabled row looks like it still holds live data, or an enabled one comes back blank.

A UserControlRobotElem gets its section name and material through SetLayout and its member number, BarNumber, through SetDialog. Enable(bool) then turns the row on or off. I still need to check what Enable does today. I suspect it either leaves the old text visible when disabling, or clears it and has nothing to redraw from. In both cases the display on enable depends on the caller calling SetLayout and SetDialog again. I want the control to own this. Disabling empties memberNoLabel and usrCtrlProfile.sectionButton, and sets materialCombo.SelectedIndex to -1 so no item stays selected. Enabling redraws all three from the section params and the profile the control already holds.

The test should build the element, give it "L 50x50x5" with "S235" and bar 7, and then disable it. It checks for two empty strings and an index of -1. It then re-enables the element and checks for "7", the section name, and "S235" as the selected item. Enabling before any data has been set is an edge case. I should make sure it does not throw.